The PlayFab control script, like several other gameplay scripts, carries small pieces of noise that make it harder to read and review. It creates values that are overwritten at once, calls ToString on things that are already strings, looks objects up by type and then casts them, and fetches its own component just to call one of its own methods. Nothing is broken for players. The clutter hides what the code actually does and invites copy-paste of the same habits. The wanted outcome is the same behaviour, written as plainly as the language allows, across the touched scripts.

In ConstructLeaderboard a fresh Dictionary<string, int> is allocated and then immediately replaced by result.UserStatistics. That allocation is pure waste. The inventory handling finds CargarCatalogos with the non-generic FindObjectOfType(typeof(...)) plus an "as" cast, and the currency callback does the same for Anuncios. The debug line calls ToString on item.ItemId, which is already a string. The comparison against InfoIdPlayfab calls key.ToString() where key is already a string. GetUserInfo calls GetComponent<PlayFabControl>().GetUserCurrency() from inside PlayFabControl itself.

The fix is to remove each of these without touching behaviour. The generic FindObjectOfType<T>() returns the same object typed directly, so the "as" cast and its possible silent null go away. The result is still null when no instance exists, and CargarData and script are still used without a check. I leave that as it is, since this is a cleanup and not a behaviour change. Dropping ToString on a string gives the same comparison and the same log text. One subtle case is item.Expiration: it is a nullable DateTime, and its ToString() stays as it is. Calling GetUserCurrency() directly on this is only equivalent if the component found by GetComponent is this instance. That holds unless a GameObject carries two PlayFabControl components, which is probably not a supported setup, though it is worth a quick look.

The other scripts get the same treatment so the style stays consistent. In LoadEquipment, int.TryParse now takes numbers[i] directly. In CargarCatalogos, the id variable is declared and assigned in one step. DualJoystickPlayerController gets the generic FindObjectsOfType<T>(), loses its throwaway initialisations, and renames x to distancia. MisilLinear gets a generic Instantiate of a prefab field with no cast. LoadListMembers loses the redundant int cast on PlayerCount. In DroneControl, the random index is declared where it is assigned. For the MisilLinear Instantiate, it is worth confirming that Misiles is typed as GameObject so the generic overload infers that type.

There is no new logic to test. The checks should confirm the scene still behaves as before. The leaderboard score still adds up from UserStatistics. Inventory keys that match InfoIdPlayfab still call DesbloquearItem(i, j, true). The double-score branch still sets Cronometro. GetUserInfo still triggers the currency request, so Anuncios.SetCoinsStart receives the balance. A compile check in the Unity version the project uses covers the generic overloads.